The FarmHl popup test assembles the farm service by hand, constructor argument by constructor argument, instead of taking it from the feature's own registration the way the lobby does at startup. Any change to those constructors or to the feature's wiring breaks the test, or leaves it checking a graph the app never builds. The service is also only disposed when every assertion passes. The test should get the service through the same feature wiring the other plugin tests use, clean up whatever the outcome, and keep checking the same server request, started operation and popup argument.

Right now the test builds a FarmApiService from a TestExceptionHandlerFacade, a RecordingNotifier, NoRetrySettings, EmptyDevelopmentToolsSservice and PluginServer.Requests(server). It then builds a FarmHlService from that api, a PluginProperties with "features.farmHl.enabled", ReadyBundles, one DiceWatchers passed in two slots, NoPatches, and the user info, stored properties and authorization holder taken from StandIns. To satisfy the authorization holder it also seeds a StoredAuthorization answer. All of this copies constructor signatures. Nothing ties it to what FarmHlFeature registers, so the test can pass while the real wiring is broken. It calls farm.Dispose() only as the last statement, so a failed assertion skips it.

The SpinnerWinner test now builds its container in one call: FeatureJoins.Container with the feature, the server, a CelebrationUsers and the enabled property name. I'll do the same with new FarmHlFeature(), the same server JSON, CelebrationUsers and "features.farmHl.enabled", and resolve IFarmHlService from it. Wrapping the container in a using block disposes the service and everything else it owns, whether or not an assertion fails. FeatureJoins already registers ReadyBundles, NoPatches, in-memory stored properties, a SignedInHolder for IAuthorizationHolder and the exception handler facade, so the hand-seeded GetAuthorizationKey answer and the DiceWatchers should no longer be needed. I'll still confirm the signed-in holder gives FarmApiService a usable key. StandIns stays, because the action still runs against lobby.Of<IExecutionEnvironment>(), and Started and Arguments come from there. I need the Autofac and Solrivex.FeaturePlugins.FarmHl usings for Resolve and FarmHlFeature.

One risk is that resolving through the container sends a request of its own, for example a refresh when the service starts. That would break Assert.Single on server.Received, so I have to check what the feature does when it is built. The test should keep pinning exactly one request containing "getCurrentState", a single "FarmPopupOperation" started, and 250 as the first argument, all now against the registered graph.